The test host opens a dialog by name, but it sets up the XControl dialog manager without the dialog's id table. So the manager cannot resolve the dialog's control ids the way it does under the native host, and controls that depend on those ids do not behave as they do in the real product. The host should register the opened dialog's id table before showing it, using the ids its ux layout lists. If the dialog or its layout is missing, it should still open with an empty table.

Right now Main builds the framework and the HwpControlEngine, then calls HwpControlEngine.CreateXDialogManager(engine) and lets it create the manager itself. Nothing ever tells that manager which string ids belong to the dialog or what numbers they carry. The native host registers a DialogIDTable per dialog, so this host is missing a step the dialogs probably rely on. I'll create an HwpDialogModule.HwpXControlManager myself, call RegisterDialogIdTable(name, …) on it, and pass it to a CreateXDialogManager overload that takes the manager along with the engine. That overload, and the public constructor and registration method, belong to other files and need checking there.

To build the table I need the dialog's layout. I create the dialog once through HwpDlgFactory(engine).Create(name) only to read its UxXmlPath. I resolve that path under a "ux" folder next to the Hwp.Dlg assembly. I load it as XML and number every element that has an id attribute from 1, in document order, which matches how the native side is described as numbering them. Parsing the layout here is better than hard-coding a table per dialog, because the host takes any dialog name. Create may return null for an unknown name, UxXmlPath may be null, and the file may not exist. In each of those cases I return an empty table rather than throw, so the dialog still opens as it does today. Duplicate ids in a layout would each get their own number. Whether AddID tolerates that is worth checking.

A test should pin down a few things. The ids come out in layout order starting at 1. A missing layout gives an empty table. And the manager passed to CreateXDialogManager is the one the table was registered on.